The graphics settings screen needs a guarantee about switching to fullscreen while a resolution smaller than the monitor is selected. After pressing Apply, the window should end up fullscreen at the monitor's own size. Listeners to ScreenManager's ResolutionChanged should hear every size and mode the screen passes through, in order. The app reacts to screen changes through that event, so a missed or wrong report leaves it out of step with the actual screen.

The settings test currently applies Low quality and 1280 ˣ 720 windowed. It checks QualitySettings and Screen, the shown values, the Fullscreen toggle and that Apply goes back to non-interactable. It never turns fullscreen on afterwards, and nothing in it listens to ScreenManager, so the path from a windowed small size to fullscreen goes unchecked. I extend that same run instead of writing a separate test, because it already leaves the screen at a known 1280x720 windowed state. The GraphicsHelper setter and resolution-list tests are leaving GraphicsTests, and the ScreenManager event is probably best checked here, through the UI as a user drives it.

Before the first Apply, I subscribe to ScreenManager.Instance.ResolutionChanged and record width, height and fullscreen as strings. Then I click the Fullscreen toggle, click Apply, and wait three frames. ScreenManager reports a change in its next Update, and the move to the monitor's size may take more than one frame. The test should require 1920x1080 fullscreen on Screen. It should also require the exact sequence "1280x720 False", "1280x720 True", "1920x1080 True", including the intermediate step where fullscreen is already on but the size hasn't grown yet, and no exceptions in the output. The test file needs usings for System.Collections.Generic and NordaVan.TCore.TUtilities. I still need to check whether the handler can outlive the run on the singleton.